Removing a pin from an entries connection goes wrong when the pin has no physical connection in that entries connection. A null connection is passed straight into the removal step. When there is nothing to remove, the command should do nothing and still return a valid command without failing.

Right now GetRemovePinFromConnectionCommand asks the pin for its physical connection with GetPhysicalConnection(entriesConnection). It creates an InternalPhysicalConnectionEditor and always calls RemovePin(pin, connection). The existing comment admits the result is never checked. So a pin that is not connected within this entries connection reaches RemovePin with a null connection, and RemovePin probably does not expect that. The fix I want is to skip RemovePin when the connection is null. The method still returns editor.GetMultiCommand(), so callers always get a command back, which is probably an empty multi-command in that case.

I prefer guarding here over teaching RemovePin to accept null. Only this caller knows that a missing connection just means there is nothing to remove, and leaving RemovePin's contract alone keeps other callers unaffected. The old comment goes and a short note explains the no-op. A test should call the method with a pin that has no physical connection in the given entries connection. It should confirm that nothing throws, that a command comes back, and that running it changes nothing. A second test should confirm that a connected pin is still removed.